The bird spawn states name their reference to the owning bird inconsistently and cryptically. The duck, goose, ostrich and suicide-bomber pigeon states call it `d`, while the owl state uses `this.Bird`, which has the same name as its constructor parameter. The classes already use an `m` prefix for members such as `mStateId`. I want every state to refer to its bird by one clear, consistently prefixed member name. That makes the spawn logic easier to read and compare across bird types. Spawn behaviour must not change.

Here is what the duck spawn state does now. Its constructor stores the bird in `d`. `OnEnter` sets the speed to the difficulty table's `BirdDuck.Speed` plus `RandomNum(1,10)/10f`, Y to `RandomNum(50, 400)`, and X to 1380 plus `RandomNum(0, 1180)`. It also loads damage and hitpoints for the current difficulty. The first `Update` moves to `STATE_BIRD_FLYING_LEFT` if X is greater than 1200 and to `STATE_BIRD_FLYING_RIGHT` otherwise. The logic is fine. The trouble is that `d` says nothing about what it holds. The owl's `this.Bird` only needs the `this.` to get past a clash with the constructor parameter `Bird`.

Giving each class a local alias with a better name would leave two names for one object. The reference is probably a field on a shared state base class. So the right fix is to rename it once, to `mBird`, which follows the existing `mStateId` convention, and to update every state that uses it. Otherwise the build breaks. The duck, goose, ostrich, pigeon and owl spawn states all need the change. Any other state that still reads `d` or `Bird`, such as the flying, charging and attacking states, also needs a look. In the owl state, `mBird` no longer clashes with the parameter, so `this.` is no longer needed.

This is a pure rename, so behaviour must stay the same, and that is what a test should pin down. After `OnEnter`, a duck's Y should fall between 50 and 400 and its X between 1380 and 2560. Its speed should be the table value plus 0.1 to 1.0. Damage and hitpoints should match the current difficulty. The first `Update` should go to the flying-left state whenever X is greater than 1200.